Picking a different server from the address history on the login screen keeps the version and other details from the previous server. Choosing a history entry should reset those fields, as typing a new address does, so the login form does not show stale data for the new server.

Today UpdateServerUrl writes the backing field _serverUrl directly and then raises the ServerUrl property change by hand. Its own comment says this skips the ServerUrl setter on purpose, so choosing a history entry leaves the version and other fields untouched. That is the cause: the reset is probably in the setter, and this path never reaches it. Both branches write the field directly. The valid branch, where the value is an absolute URI or appears in Schemes, stores the url. Any other value clears the address to an empty string.

The fix is to assign through ServerUrl in both branches, so history picks and cleared addresses get the same reset as typed input, and to rewrite the comment to match. I leave the explicit RaisePropertyChanged in place. It may fire a second notification if the setter already raises one, which I still need to check. The comment now says a different entry resets fields. Whether the setter skips the reset when the value is unchanged also still needs a look.

A test should set the version and other fields, call UpdateServerUrl with a different valid url, and assert that they are reset. A second test should do the same with an invalid string and assert that ServerUrl becomes empty and the fields are reset too.